When a tax detail is built, many of the bill's values get no starting value. Fee, penalty, district, the SPA fields and the TIF and ERA district ids are among them. Code that reads one of these before setting it hits a missing key, or has to guard against that case. The same is true of a tax detail line's fund code and fund type. Every value should start with a sensible default, zero, an empty string or the current date, so callers can rely on them. None of these values has a column in the table, so they should still not be saved.

Today the TaxDetail constructor registers only the keys that map to T_TaxDetail columns, using InitializeProperty with a column name, such as LegacyMVP set to "M" and InterestCode set to "1". Its summary even admits that fee, penalty, district, the SPA fields and the district ids are not registered, so they have no default. The bill still carries those values. Anything that reads them first probably fails on the lookup or gets Nothing where a number is expected. That is the gap.

I'll register each remaining value in the constructor with the two-argument InitializeProperty overload and no column name, so it is kept in the property collection but not saved. The counts, amounts, codes and ids start at 0. masterPageNumber and Comment start as empty strings, and PaymentDate starts at dtNow. That is probably the constructor's current time, but I should confirm how dtNow is set. I prefer this to special-casing reads elsewhere. It keeps one place for defaults and matches how the saved keys are set up. One comment in the constructor will say these have no column and are kept, not saved. The summary no longer needs the caveat, so I'll trim it. TaxDetailLine has the same gap: FundCode starts at 0 and FundType at "".

I still need to check that the save path really skips properties with no column, that HasChanged doesn't fire during construction, and that no caller relied on a key being absent. Tests should pin down that a new TaxDetail and TaxDetailLine return these defaults and start unchanged. They should also check that saving writes no extra columns.